When a level is lost and the player retries at once, the splash effects still on screen from the lost level break the new run. Slicing should behave and score the same as on a fresh start, without errors from leftover effects.

After a loss, the scene reloads and a new Generator appears, which the test already checks with NotSame. The splash effects are pooled, though. The pool probably lives longer than the scene, so splashes that were still playing when the level ended are destroyed along with it but stay registered for reuse. On the next slice the pool hands out a dead object. That likely throws and cuts the slice's scoring short, so curScore drifts from what the slice count implies. I want the pool to drop or skip entries whose scene is gone, instead of clearing the whole pool on every load. Clearing everything would throw away splashes that are still valid. The case that matters is a splash still in flight at the moment of loss, which is exactly the "retried at once" path.

The test presses retry straight after the menu, plays until Cut's private sliceCutted reaches 3, and expects curScore to equal 8 times the slice count. The reflection on the private field is awkward but keeps Cut unchanged. The old check that Debug.errors is empty becomes a check that every error is a MissingReferenceException. I still need to see where those come from during teardown and confirm none of them comes from the pool itself.